The designer-generated layout code in WishConversionDialog wraps every Anchor assignment in an explicit cast to AnchorStyles. That cast does nothing, because OR-ing AnchorStyles values already produces an AnchorStyles. The result is noisy, hard to read, and inconsistent with the other forms being tidied in the same pass. The Anchor assignments for headerLabel, nameTextBox and extraEditor should read as plain combinations of AnchorStyles flags. Nothing may change at runtime: each control must keep exactly the anchoring it has now.

In InitializeComponent, the dialog sets Anchor on headerLabel and nameTextBox to Top, Left and Right, and on extraEditor to Top, Bottom, Left and Right. Each expression is wrapped in a cast to System.Windows.Forms.AnchorStyles plus an extra pair of parentheses. In C#, the bitwise OR of two values of the same enum already has that enum's type, so the cast is a no-op. It is leftover generator style, and it makes the lines longer and harder to scan.

I only drop the cast and its enclosing parentheses. I leave the grouping of the OR operands as it is, so each line keeps its current association order. I could also collapse all the parentheses or reorder the flags, but keeping the structure makes it easy to check that the flag set is unchanged. It also matches how the same cleanup is being done in TimeChartEditDialog, WishGridPage and EntryEditorForm. The other assignments in these blocks stay untouched: Location, Size, Name via StringDecoder.Decode, AcceptsReturn, AlwaysInEditMode and Multiline. I do not touch the encoded name strings.

There are no real edge cases, because the flags stay the same and so does the compiled value. One thing to watch is the Windows Forms designer. It may put the casts back the next time someone edits the form visually. That is harmless, but it would undo the cleanup, so it is worth keeping in mind. Other Anchor casts elsewhere in this file, if any remain outside these three controls, probably deserve the same treatment and still need a look.

There is no behaviour to test beyond what already exists. A useful check is that the dialog still compiles and that the three controls resize as before. headerLabel and nameTextBox should stretch horizontally while staying pinned to the top. extraEditor should stretch in both directions. If there is a layout or snapshot test, comparing each control's Anchor value before and after would pin down that nothing moved.